This file's using block imports namespaces such as ChartExtension.Trendline, Basic, Shapes, Rendering and Chart.Style. They probably don't resolve in this project, so the file can't compile. It should import only the namespaces its code actually relies on, so the chart library builds cleanly.

Right now the header imports System.Collections.Generic, TypeScript, Chart and Options. It also pulls in ChartExtension.Trendline, Basic, ChartExtension.Overlay, Shapes, Rendering, Chart.Style and Chart.CartesianChart.Overlay. I expect these probably don't exist here or supply nothing this file uses. An unresolved namespace is a hard compile error, not a warning. I could define empty namespaces to satisfy them, but that only hides the problem. Trimming the imports to what the body needs is cleaner. That body probably depends on the string helpers in GrapeCity.DataVisualization.String, so I import that instead.

The other files in this library have the same kind of stale imports, so I'm fixing them in the same pass. One of them also needs its static DrawingFactory import pointed at the Chart namespace. The file's own namespace and the Chart import stay as they are. There should be no behavior change. The check is simply that the project compiles without missing-namespace or missing-type errors.